The settings form no longer fits the project layout. The folder picker control and the Visual Studio registry helper now live directly under the SybeLix.Client namespace, but this form still looks for them in their old places. The picker is expected under SybeLix.Client.Forms, and the registry helper is pulled in as its own namespace. The form should use these shared pieces from where they now live, the same way the new dialogs do. Until it does, the form cannot build or open in the designer.

The form reaches the folder picker through fully qualified designer names in three places. They are the txtDefaultBindingDir field declaration, the constructor call in InitializeComponent, and the FolderChanged delegate wired to OnFolderChanged. All three say SybeLix.Client.Forms.FolderSelectTextbox. The new dialogs, such as frmProjectBinding, refer to SybeLix.Client.FolderSelectTextbox and SybeLix.Client.SchemaComboBoxControl, so the control now sits one level up. The registry helper was brought in with a plain using of a VisualStudioRegistry namespace. It is now a type inside SybeLix.Client, so a plain using no longer works.

I could leave a shim type in the old Forms namespace, or add an alias at the top of the file. But the designer writes fully qualified names and would keep them wrong. A second FolderSelectTextbox would also risk ambiguity. So I point all three designer references at SybeLix.Client.FolderSelectTextbox, including the nested FolderChanged delegate. For the registry helper I use using static SybeLix.Client.VisualStudioRegistry. That way the unqualified calls in the form body probably compile as they are, with no need to prefix each one. I still need to check that none of its static member names clash with members of the form or of System.Windows.Forms.

Other forms that use the picker or the registry helper probably need the same treatment, and I should search for them. To check the result, I build the project, open the form in the designer and confirm the picker still shows its Path. I also want to confirm that changing the folder still calls txtDefaultBindingDir_OnFolderChanged, and that the settings that read the registry still fill in correctly.